When a reference code from the list is looked up in the group table and no row matches, the code still builds a new list entry from an empty result. Only real matches should add an entry. When nothing matches, the user should be told there are no search hits.

Right now the code takes the reference text from the selected item and runs a parameterised SELECT on nkkn_group by code. It then looks only at query.Success before building a new ListViewItem from query.FieldGetByName values. A query that succeeds with zero rows still passes that check. So we fill a list item from fields that have no current row, which at best gives a blank entry and may fail inside FromDBToString. The comment above the check even says that row matching is not tested.

I'll extend the condition to also require query.RowCount > 0, and I'll fix the comment to match. In a new else-if for the case where the query succeeded but returned no rows, I'll show an InformationBox with the existing LANG_NO_SEARCH_HITS text. The failed-query path stays silent, as it is today. query.Close() still runs on every path. A test should check that a non-matching code adds no list item and shows the message, and that a matching code still adds exactly one item.